OptimizationError's comparison, equality and hashing methods delegate to overloads of an opaque helper, `ef.bdw` and `ef.dih`. Nothing at the call sites says which of those overloads compares, hashes or tests equality. That makes the structural semantics of these error values hard to review and easy to break when someone edits one path without the others. I want each of these members to route to an entry point named for what it does, so the code reads clearly. Ordering, equality and hashing results must not change.

Right now CompareTo with an object argument, the comparer-taking CompareTo, GetHashCode(IEqualityComparer), Equals(object, IEqualityComparer) and the plain Equals(object) all hand off to a class called `ef`. Four of them call `bdw` with different argument shapes, and Equals(object) calls `dih`. The overload that runs depends only on argument count and types. A reader cannot tell that one three-argument `bdw` hashes and one four-argument `bdw` compares with a comparer. That is the problem: the surrounding comments describe careful invariants, such as same-tag payload comparison, tag-difference ordering, and hash consistency with equality, but the calls they rely on are anonymous.

I plan to introduce a helper type, OptimizationErrorStructural, with Compare, HashOf and Equals entry points, and point each member at the matching one. I'll keep the same argument order and the trailing Unit null so the behavior carries over as is. I'll keep the overloads on one named type, so the pairs of Compare and Equals overloads still differ only by whether they take a comparer. The other option is to rename `ef` members in place. That would still leave generic names spread across an unrelated class, so a dedicated type is clearer.

The surrounding null handling stays exactly as it is: the receiver checks, the 1 returned when the other value is null, and the 0 hash for a null receiver. Other files that call `ef.bdw` or `ef.dih` for this type probably need the same redirection, and that still needs a look. Tests should pin down three things. Two instances of one payload-less case compare equal and hash equal. Different cases order by tag difference. Equals(object) and the comparer-based Equals agree on the same inputs.